The order-loading code in the orders service is hard to follow because several local variables have names that say nothing about what they hold. One is called `enumerator` but holds a cabinet-info record. One is called `id` but is a data row of accessorial services. One is `num` but holds the order's source id, and one is `list4` but collects the order's items. Readers keep having to trace each use to work out its meaning. I want these locals renamed to describe their contents, with no change in behaviour, so the freight, cost and totals logic is easier to review and maintain.

The method builds a customer order from a DataSet and the database. It walks `ds.Tables[3]` to create `ItemCabinetInfo` records and `ds.Tables[4]` to create `AccessorialService` entries. It reads `CustomerOrderSourceId` to decide whether stock-in orders and transport packages are loaded. It then gathers `CustomerOrderItem`s from `dtItems` and computes freight, costs and order totals from that collection. The logic is fine. The problem is the names. `enumerator` is not an enumerator, `id` is a whole row and not an identifier, `num` hides that the value is a source id compared against 20, and `list4` gives no hint that it is the list that ends up as `ResponseList`.

The fix is to rename each local to match what it holds. `enumerator` becomes `cabinetInfo`, following the `ItemCabinetInfo` type and the `cabinetInfoCollection` it is added to. `id` becomes `serviceRow`, which keeps the "row" idea that `pr` and `dr2` only suggest while saying which table it comes from. `num` becomes `sourceId`, matching the column name `CustomerOrderSourceId`. `list4` becomes `orderItems`. I thought about going further, for example turning the magic 20 into a named enum value, or renaming `pr` and `dr2` as well. I am leaving those alone because I don't want to invent an enum member without checking what exists, and I want this pass to be a pure rename that is trivial to verify. The same naming cleanup is being done in the neighbouring service files (`order53` to `purchaseOrder`, `order` to `sourceId`, `tmp` to `namePrefix`), so this keeps the approach consistent.

Every use of each renamed variable has to change together. For `list4` that is the add inside the item loop, the `ForEach` that sets per-item cost, the three `Sum` calls for `TotalAuditQuantity`, `ItemsTotalAmount` and `Cn2TransnationalFreightAmount`, and the assignment to `customerOrder.ResponseList`. For `id` it is the three column reads for QUANTITY, ACCESSORIALSERVICENAME and PRICE. The cabinet lambda `o => o.ItemID == customerItem.ItemId` still reads `cabinetInfoCollection` and is unaffected. I also need to check that none of the new names clash with another local or parameter in the same method scope. C# would reject a shadowing nested declaration, so the compiler will catch that. `sourceId` and `orderItems` need that check in particular, because other code in this method is not fully in front of me.

There are no behaviour edge cases, because the expressions themselves stay the same. The substring-based `Contains` check on `nativeCabinetNos` keeps its current semantics, as does the zero-weight guard on `unitWeightCNAmount`. I am not touching them here, so the comments describing them stay accurate.

Since this is a rename, the main guard is the compiler. Beyond that, a test should show that the output of loading an order is identical before and after. For a source-20 order and a non-20 order, the test should pin down that `ResponseList` contains the same items with the same `CabinetInfos`. It should also check that the accessorial service amounts equal quantity times price scaled by `ratio`, and that `TotalAuditQuantity`, `ItemsTotalAmount` and `Cn2TransnationalFreightAmount` match the sums over the items. If such a characterization test does not exist yet, adding one first would make this and later cleanups safer.